When the viewer is stopped for good through Stop(False), by the context menu's Exit or by the end of screen-saver mode, it hides but the application keeps running with no window. It should end just as it does when the viewer is closed.

Today Sub Main shows myViewer and leaves the message loop running until the form closes. Stop(False) only stops the viewer and hides it, so nothing ever closes the form and the process lingers. The tests hid this. The first one closed the viewer itself through k.OnViewer(AddressOf viewer.Close) after the stop. The mouse-movement screen-saver test checked that the viewer went invisible, the log and the config setting, but not that the kernel ended. I'll have Sub Main run a WinForms timer on the UI thread, with a 1000 ms interval. When the viewer is not Visible, not Running and not yet CompletelyStopped, the timer closes it. The CompletelyStopped guard probably keeps it from firing again once the close is under way.

I prefer polling from Sub Main over making Stop close the form. This keeps Stop(False) unchanged for every caller, and the stop-then-close sequence stays ordered. In the kernel I'll add Ended(seconds), which joins the _ui thread. The tests should then assert that the kernel ends within 10 seconds on their own, with no manual close. In the first test, viewer.CompletelyStopped should also be true afterwards.